The entity list only serves the editor well. It can build instances, collect selection points, find entities by component and destroy its members, but game code has no simple way to find an entity by name, ID, team or category, pick one at random, search nested parts, draw the whole list, move a group as one block, or run serialization hooks across it. Callers end up writing their own loops. I want those lookups and group operations on the list itself. Name matching should ignore case, and a failed lookup should return null rather than throw.

Today `EntityList` is a `List<Entity>` built around editor work. It can create instances with new or preserved IDs and make a special editor copy that swaps entities in their parent's `ObjectListComponent`. It also gathers `IEditorSelectable` points, pulls a player ship out of the camera controls, and recursively collects entities by component type. It hides `List.FindAll` with its own recursive version. `Update` loops over the members, but there is no `Draw`. `Destroy` walks backwards calling `Destroy()` on each entity. Nothing finds an entity by name, `Guid`, team or category, and nothing treats the list as a positioned group.

I'm rebuilding the class around lookups and group operations. It gets string and `Guid` indexers that forward to `Get`, plus `Update` and `Draw` loops and a `Copy(deep, indDeep)` method: a shallow copy wraps the same references through a new `IEnumerable<Entity>` constructor, and a deep copy builds `new Entity(e, indDeep)` for each element. `CreateInstances` and `CreateInstancesPreserveID` stay. Every name comparison uses `OrdinalIgnoreCase`, and the single-result lookups return the first match in list order. Simple linear scans with null on a miss fit the existing style better than a dictionary index, because the list is mutated directly through `List<Entity>` and an index would go stale. `GetById(string)` is the one exception to the null rule, since `Guid.Parse` throws on bad input; I'll document that rather than hide it.

For nested parts, `DeepGetAll` adds a whole layer before descending into each entity's `Objects`, so parents come before children and an entity reachable twice shows up twice. `DeepGet(Guid)` checks each entity before its children. `DestroyAll` collects all descendants first and only then calls `DestroyNow` on each, so destroying one entity cannot change the list being iterated. The plain `Destroy` now calls `DestroyNow` too, still in reverse order, and it does not touch inner objects.

`Random` uses `XEL.Rand.Int(0, Count)` and returns null on an empty list. That is only correct if the upper bound of `Int` is exclusive, and I still need to confirm that. `GetCenter` averages only the entities that have a `WorldComponent` and returns null when none do. `Recenter` uses that null to do nothing. Otherwise it zeroes the centre's Z so depth is kept, shifts every `WorldComponent` location by the same offset, and asks any `WallManager` to rebuild from the world. For example, points (0,0,5) and (4,2,5) recentred on (10,10,0) become (8,9,5) and (12,11,5). The `Yargis.Components` using covers those component types, and the old XEL, XNA graphics and serialization usings go.

Callers need a look. `GetSelectionPoints`, `CreateInstancesEditorCopy`, `GetFirstPlayerShip`, `GetEntitiesWithComponent` and `GetObjectsWithComponent` leave this class. The editor-oriented version of the class is kept as a separate copy, but editor call sites should be checked against whichever copy they build with. The quiet risk is `FindAll`: without the `new` override, calls fall through to `List.FindAll`, which does not recurse and returns `List<Entity>`. Any caller relying on the recursive search would silently lose nested matches. A null `Name` would also throw inside the name comparisons, so I should check whether entity names can be null.

Tests should pin down the following. Name lookup ignores case and returns the first match. A miss returns null from `Get`, `DeepGet` and `FindSimilar`. `GetById` throws on a malformed string. `DeepGetAll` returns parents before children and keeps duplicates. The `Recenter` example above comes out exactly. `GetCenter` ignores entities without a world component and returns null when there are none. `Random` never indexes past the end and returns null when empty. A shallow `Copy` shares references while a deep one does not. `DestroyAll` reaches nested parts while `Destroy` leaves them alone.